In the march troop panel, the repatriate button slides further down every time the troop list is refreshed. It should sit just below the troop table, at the same spot whenever the table has the same height, however many times the panel updates. Right now the button drifts off its intended position and eventually out of view.

After marchTroopTable.Reposition(), the code measures the table with NGUIMath.CalculateRelativeWidgetBounds. It then sets the repatriate button's local y to its current y minus bounds.size.y. The existing comment already admits the offset is relative to the current position, so each refresh subtracts the table height again and the button keeps sinking. This code runs whenever the troop table is rebuilt, probably through SetData or an update path, so the error builds up over repeated calls.

I want the offset to be absolute from a fixed base, and only the y axis needs it. The first time this runs, I record the button's local y in a field and set a flag; every later call computes base y minus bounds height, while x and z stay at their current values. I use a separate bool rather than a sentinel value, because 0 is a valid y. The base stays as first recorded, and this relies on the button's layout at that first call being its intended resting place. A test should call the layout path several times with the same troop data and check that the button's y is identical each time. With a taller table, the button should move down by exactly the height difference.